The stage dialog tests only cover a few dialogs. The win dialog, the remaining-time dialog, the stage start and pause dialog and the special-chance condition rules have no tests. We want tests that drive each of these the way a player would and check what they show and answer. For the win dialog, that means the score, the stars, the collected items and the button results. For the remaining-time dialog, it means the countdown rows. For the stage start and pause dialog, it means its confirmations and toggles. For the special-chance conditions, it means which rules count as achieved.

Today a regression in any of these only shows up by hand. The tests also need to run reliably after other engine tests in the same collection.

The fixture currently resets the engine host, makes a temp folder, points the resources folder at the Data directory next to the test binaries, and builds a UI root with a GameMain. The new dialogs load real atlases and prefabs, and those live under a Resources folder inside Data. The other new engine test classes already point at Data/Resources, so I set the path the same way here. The fixture also needs one more fix. ResourceManager caches loaded images, and an atlas cached by an earlier test belonged to a scene that EngineHost.Reset tore down. So I unload all images in the constructor, right after the reset, to keep stale atlases from leaking between tests.

The class has grown large, so I make it partial. That lets further dialog tests sit in another file without a rename.

The win dialog test seeds tile data up to TALISMAN2_2 so that every drop kind has an image name. It also seeds a heart accessory with index 7. Two presents go in: a consumable in box 0 and accessory 7 in box 1. At first, box 1 should show its tile sprite. After the animation it should turn into "icon_heart", while box 0 keeps its tile. A tap on ButtonNext before the animations finish must not close the dialog. That pins down that the buttons wait. After that, three "star_gold" sprites should be present. Then I check the answers. ButtonReplay should give REPLAY, ButtonNext should give MAP, and the back key should also give MAP. The callback should fire exactly once. The score comes from a puzzle manager set to 25000, and I read it through NumberImageString.

In the remaining-time test, the friend-help countdown is two hours and a bit, so it should read "02:05" as hours:minutes. The daily event ends in about ten minutes, so its row should read minutes:seconds. I check only the "10:" prefix, because frames take real time and the seconds can drift. A second dialog opened with the friend-help end time at DateTime.MinValue must have no FriendHelp row but still a DailyEvent row.

SpecialChanceConditionItem is a ScriptableObject with private serialized fields, so I set those by reflection rather than adding setters to production code. The current stage is SM_R 1200. The cases are as follows. An effect point of First rejects that series. An owned wave bomb in FreeBoosters satisfies the booster rule, and the same rule fails without it. A MinOnly continue rule with a minimum of 2 passes with two continues and fails when the count is null. A packed play situation 4001 bounds the stars from 0 to 3, so 3 passes and 4 fails.

For StageStartDialog, LEVEL_START with a COLLECT win type should show the "LC_ClearingConditions03" title and a bronze score of "1000". It should still be open after 120 frames, then close with NONE and be destroyed within the next 120. In MOVE_PAUSE, retry and give-up open a ConfirmImageDialog, and tapping its positive button yields the answer. Cancel answers RETURN directly. In NOMOVE_PAUSE, retry does nothing, and give-up goes through the plain ConfirmDialog. The toggles for BGM, SE and combo flip the options off. Combo swaps the "button_combo_OFF" and "button_combo_ON" sprites immediately on tap, with no frames needed.